The journal-trimming code in this list view model is harder to read than it should be. A temporary list of keys has a meaningless name, `l1`. Some `IndexOf` results carry redundant `(int)` casts. Tidy these so the next person can follow the trimming and incremental-append logic more easily. Behaviour must not change.

When `JournalList` holds more than `countLastEvents` entries, the code copies the oldest keys into a list named `l1`. It then removes those keys and sets `isRebuild`. The name says nothing about why the list exists. Calling it `keysToRemove` makes the two loops read as "collect, then delete". Collecting first is still needed, because removing while enumerating by `ElementAt` would shift the positions. So I keep the two-pass structure and rename only.

Further down, `JournalList.Keys.ToList().IndexOf(maxId)` and the `lastId` lookup are wrapped in `(int)`. `List<T>.IndexOf` already returns `int`, so the casts do nothing, and I drop them. The -1 case still adds 1 to give 0, so the check on `maxId` and the computed `indOld` come out the same. `Keys.ToList()` is still built twice, but changing that goes beyond tidying, so I leave it. A test should check two things: trimming to `countLastEvents` keeps the newest keys, and with keys 10, 11, 12 and `lastId` 11, only record 12 is appended, as the comment says.